When a chat message has a link at the end of a sentence or inside brackets, the full stop or closing bracket after the link disappears from the displayed message. The link itself is right, but the text around it reads wrongly. Messages should show exactly what the sender typed, with only the URL itself made clickable.

The link renderer in ChatView trims trailing characters such as '.', ')' and ']' from each regex match. It does this so the anchor's href and text hold only the URL. After that it sets lastIndex to match.Index + match.Length, so scanning resumes after the raw match. When the match becomes an anchor, the trimmed characters are never written out anywhere. The fix is to advance lastIndex only by candidate.Length, so the trimmed punctuation becomes part of the next plain-text segment. I could append the trimmed tail directly after the anchor instead, but moving the index is simpler and reuses the existing text path. The non-anchor branch then has to write candidate, not match.Value, or the tail would print twice. The stale comment also needs updating.

The test sends "Siehe https://example.com/a. Danke (https://example.com/b)". This covers a full stop mid-text and a closing bracket at the very end. It asserts that the rendered TextContent equals the original string and that the chat-link hrefs are exactly the two bare URLs.